Two outbound behaviours need regression coverage before we rely on them. First, when a shipment line can be met from more than one inventory row of the same SKU, standard allocation and standard pre-allocation should reserve exactly the line quantity in total. They should not take whole rows and over-reserve stock that other orders need. Second, StdInventoryOut should still work when the caller gives no StationId. The generated shipment should get the same out-station that GetOutStation offers, so stock is not routed to a blank or wrong place of loading.

The existing outbound tests cover allocation of a line from a single stock row, and StdInventoryOut only with an explicit StationId. Neither case checks the quantity arithmetic across rows or the default-station path. I want a test where the line quantity falls between the size of one row and the sum of two. I stock 4 units with the usual helper, then add a second row of 10 under a different lot and LPN, with QcFlag 1 so it is eligible. A shipment for 8 can then take all of the first row and part of the second, or part of the second row alone, since that row holds 10. If the allocator takes a row's full available quantity instead of capping it at what is still needed, the sum comes out above 8. I still need to check how STDAllocate and STDPreAllocate walk the rows. They probably share the shape of that loop, and that is why I test both.

I keep the SKUs separate, SKU-OB14A for allocation and SKU-OB14P for pre-allocation, so the two assertions cannot affect each other. The allocation check sums QtyAllocated over Inventory for its SKU. The pre-allocation check sums QtyExpected. Each should be exactly 8.

For the out-station case I extend the existing OB11 flow. After the explicit-station call, I stock a fresh SKU-OB11U item and call StdInventoryOut with only the Id. The shipment keyed RLOT-SKU-OB11U should then have PlaceOfLoading set to OB11-IN, the single station GetOutStation returned earlier for that area. If no station comes in, the service should fall back to the available out-station rather than leave the field empty. I put this before the frozen-stock case so the earlier assertions still hold and the hold check still runs last.